In the prefix ID converter, the string field is held in a local called `refF`. That name suggests a reference field, which it is not. It makes the padding logic in Pack and the trimming in UnPack harder to follow. Please give it a name that says what it holds. The converter's behavior must stay exactly as it is, since it works correctly today.

In both Pack and UnPack, the converted IStrField is stored in `refF`. Pack reads PrefixIDTextSize_A22465 from the first Display record. If the value is shorter than that size, it pads the value on the right with spaces, then writes the result to CPValue. Values already at or above the size pass through unchanged. UnPack does the reverse with TrimEnd, so an ID that really ended in spaces loses them. The only problem is the name. Nothing here is a reference, and a reader may go looking for reference semantics that don't exist. I'll rename it to `strField` in both methods, which matches its IStrField type.

This is a pure rename. The `pr` and `s` locals, the comparison, the PadRight call and the TrimEnd all stay the same. I'm not changing the trailing-space loss on unpack, because behavior must not move here. Nearby converters are getting the same cleanup, so this stays a local rename in this file. Any existing tests should pass untouched. If I add one, it should pin three cases: "AB" with size 5 packing to "AB   ", an over-length value packing unchanged, and unpack trimming trailing spaces.